When a selection string is built for a body that arrives only as a proxy inside an assembly, meaning surfaceBody is null and surfaceBodyProxy is set, the code crashes with a null reference. It happens on the paths that handle selections loaded from a component: the body-selection ownership check and the face, edge and vertex component-definition filters. Those paths assume a part-level body is always present. The selection string should build correctly for proxy-only bodies and keep only the entities that belong to that body's own part, as it already does for plain part bodies.

Several checks in this class dereference surfaceBody directly. The body-selection branch reads surfaceBody.Parent to test whether it is a PartComponentDefinition matching the stored entity. The face, edge and vertex branches for component-loaded selections compare the entity's SurfaceBody.ComponentDefinition, or tempFace's, against surfaceBody.ComponentDefinition. A comment on the face branch even states that it relies on surfaceBody being set on that path. When the caller supplies only surfaceBodyProxy, each of these throws before its component-definition filtering happens.

What these checks need is the underlying part body. A proxy's NativeObject is that body in its part's own context. So wherever surfaceBody is read, I can fall back to surfaceBodyProxy.NativeObject with `surfaceBody ?? surfaceBodyProxy.NativeObject`. I prefer this to comparing through the proxy itself. The stored entities on these isLoadedFromComponent paths are compared by part-level ComponentDefinition and by transient key, which is probably a part-level key. A proxy's ContainingOccurrence or assembly-context definition would not match them. Building a local variable once at the top would be tidier, but falling back inline at each site keeps the edit narrow and leaves the rest of the method alone. The body-selection line evaluates the expression twice: once for the type test and once for the cast. That is harmless. The comment on the face branch also needs to say the proxy's native body is used when no part body is given.

Edge cases: if both surfaceBody and surfaceBodyProxy are null, this still throws, just on the proxy instead. I assume callers always pass one of the two, though that should be checked. When surfaceBody is set, the behaviour is unchanged because the coalesce takes it first. Other places in the method that touch surfaceBody outside these branches still need a look for the same assumption.

A test should build selections for one assembly holding two parts that share transient keys, passing only a body proxy. It should check that no exception occurs, that only faces, edges and vertices of the proxy's own part show up, and that a BodySel entry appears only when the stored component definition matches. A part-body case should produce the same output it does today.